The homestead self-test for the drafter has fallen behind the code it checks. Its badge check still passes the recruited argument to the badge lookup. Its teaching checks still compare against an outcome constant on the bench-request side, while the online door now reports outcomes through the shared item outcome. The drafter should also wear the teacher badge with the PIECE mark rather than the generic craft mark. The tests should build again and should assert what the game now does, so the drafter checks keep meaning something.

Two checks in this self-test are now out of date. The drafter badge check calls NpcBadges.For(drafter, "drafter", recruited: true) and expects a Teacher badge marked Icon.Piece. The badge lookup now takes its flag as landOpen, so I pass landOpen: true in both places: the condition and the failure message. I keep the expected Kind and Mark as they are. For the mark to come out right, the teacher switch in NpcBadges needs its own arm mapping Teacher.Drafter to Icon.Piece. Without that arm the drafter falls through to Icon.Craft and this check fails.

The purse checks compare made.Outcome against BenchRequests.Made. The Teach path's outcome is now compared against Belnozo.Online.ItemOutcome.Done, so I compare against that value. I write the name in full because the test file probably does not import Belnozo.Online, and the full name keeps the dependency obvious. The rest stays as it is. A successful online lesson still has to leave the buyer at 0 coin and knowing learn_draft. Each refusing teacher (mayor, mayor_assistant, blacksmith) still gets a fresh purse of 2500. That purse must stay untouched, and the lesson must stay unlearned.

One edge case: if the refusers now return some other non-Done outcome, the comparison with Done still catches any wrongful teach. What the test must pin down is the drafter's Teacher plus PIECE badge when the flag is set, Done on the paid online path with the coin drained, and no charge and no lesson from any refuser.